When a DiscoveredObjectTree or DiscoveryPluginItems is serialized as a member of a larger object, deserializing it runs past its own end tag. The members written after it, such as an integer ID, are lost or come back wrong. Each should read only its own element and leave the surrounding document intact.

The ReadXml here calls MoveToContent and then loops on reader.Read() until the reader is exhausted. On its own document that works, but XmlSerializer passes the whole document's reader with no guard at the element's end tag. The loop therefore consumes every sibling after it, and later members are never deserialized. The plugin items class has the same loop, so I need to fix both. I record reader.Depth after MoveToContent and stop once Read lands at that depth or shallower. I prefer this over checking for the end tag by name. Depth still works when a ReadInnerXml call for selectionTypes or another child leaves the reader just past the end tag rather than on it. After the loop, if the reader is sitting on this element's own EndElement at the recorded depth, I read once more so the caller continues with the next sibling. The DataContractSerializer path used by Copy already bounds the reader itself, and it must keep working. A test should wrap both types in a holder with an int after them, round-trip it through XmlSerializer, and also check that Copy preserves ProfileID.